The Viscerae layer's radiation line should be part of the level as it is actually built, and its line sprite should be dressed by the environment. Today the test builds its own line, so it says nothing about the real scene. The test needs to check the line the level places.

Right now EnvironmentDressesTheLayer creates a fresh GameObject holding a RadiationLine. It then adds a child "Line Sprite" SpriteRenderer that it uses as the "vanilla" sprite. So the dressing code only ever sees a hand-built line. The test passes even if the level never spawns a radiation line, and even if the real line keeps its sprite somewhere other than a child. I want the test to use the RadiationLine that the Viscerae layer places, found with FindObjectOfType, and to read the SpriteRenderer from that same object with GetComponent instead of a child. That probably means the line's setup has to put its SpriteRenderer on its own GameObject and spawn it while the layer loads. I still need to check this in the layer and prefab code.

Once the line is real, the rest of the test carries on as it does now. It sets line.active, finds VisceraePulseSquish, and collects its scales. An edge case is when the lookup fails. FindObjectOfType returns null, and the test then fails with a null reference, not a clear assertion message. That is acceptable, because it still fails, but a null check would make the cause plainer. The ToxicTests change in the same work checks cleanup on descend: no ToxicParallax is left, the background-tiles object is gone, and fog is off. So layer scene objects are probably being tied to their layer's lifetime in general.